UI tests answer the program's modal boxes with throwaway timers, and each test does it differently. A box that no test expects can block or slip by unnoticed. Every test should answer the boxes it expects, and any other box should close and fail the test.

In this test, the help check builds its own WinForms Timer at 50 ms. The timer closes every open SimpleHelpDialog, copies the text of its first control, and is disposed once "More" has been clicked. Other tests have their own copies of this pattern, such as MessageAfter. None of them notices a box that nobody expected. Such a box either hangs the run inside its modal loop or closes without being seen. I want one watcher on the test thread that runs inside a box's own message loop. An expected answer takes the box; anything else gets closed and remembered, so teardown can fail the test. Pump also checks for that remembered box while it spins.

Here I replace the ad hoc timer with Ui.Expect wrapped around the click. The answer reads the help text and closes the box, and it returns true only when the box is a SimpleHelpDialog. Any other box then shows up as unexpected. The assertion that the help text contains "Voltage Deviation" stays as it is.